The on-screen keyboard fails to open on most Windows installations. The text boxes launch it from a hard-coded WinSxS folder tied to one specific Vista build, so on any other Windows version that path is missing. The keyboard should open on any supported Windows machine.

Today `textBox1_MouseLeftButtonDown` and `textBox1_MouseEnter` call `Process.Start` with a full path under `C:\Windows\winsxs\`, in a component-store folder whose name includes the version 6.0.6002.18005. That folder exists only on a machine with that exact build. Elsewhere `Process.Start` cannot find the file and the keyboard never appears. Several other windows in the project repeat the same literal, some written with escaped backslashes instead of a verbatim string, so all of them need the same fix.

Passing just "osk.exe" lets Windows resolve the program through its normal search path, where osk.exe is probably reachable from System32. I prefer that over building the path from the Windows directory, because the bare name avoids guessing locations. One edge case needs a look: a 32-bit process on 64-bit Windows may have System32 redirected, so osk might not launch there. A test should confirm the keyboard opens on a machine without that WinSxS folder.